The handler that parses the fuben (dungeon) list response calls its list of entries `maps`, which reads as if it were map data. It should use a name that matches what it holds, so readers don't confuse it with map-related handling.

This handler takes the "data" entry of the first argument's dictionary as a List<object> and builds GameDataManager.gameData_getFuben from it. For each element it makes a GameData_getFuben and fills fields such as id from the key/value pairs. The local holding that list is named `maps`, yet every element becomes a fuben record. The name is probably left over from a map handler written in the same style, and it invites mistakes when someone edits one handler while thinking of the other.

I'm only renaming the local to `fubens` and updating its three uses: the declaration, the loop bound, and the element access in the foreach. I'm not restructuring the parsing. The variable is local to this method, so nothing else has to change. Behavior stays the same, so no new test is needed. The existing parsing of the fuben response should keep producing the same gameData_getFuben list.